When conflict resolution walks a dictionary node and the modified copy contains a key the original lacks, resolution fails with a KeyNotFoundException. Such newly added keys should simply be skipped so resolution can carry on over the keys both dictionaries share.

Right now the loop takes each key from the keys enumerator and copies it into both keyArgs and tryArgs. It reads the original's value through ItemPropertyInfo.GetValue with keyArgs, which calls the dictionary indexer. After that it uses TryGetValueMethodInfo on modifiedDict. The indexer throws as soon as the original lacks the key, so one added key aborts the whole resolution. Because that call goes through reflection, it probably surfaces as a TargetInvocationException wrapping the KeyNotFoundException.

I'll look the key up in originalDict with TryGetValue as well, using the same tryArgs, and continue when it returns false. I prefer this over catching the exception: it avoids exception cost in a per-key loop, and it matches how the modified side is already read. There is one trap. TryGetValue writes its out value into tryArgs[1], and the lookup on modifiedDict reuses that slot. So I have to copy tryArgs[1] into oOriginalValue before the second invoke overwrites it. The existing handling of keys missing from modifiedDict is unchanged, because rVal still gates the call to child.Resolve.

A test should give the modified dictionary an extra key. It should check that no exception escapes, that the extra key is ignored, and that shared keys still resolve using the original's value rather than the modified one.